The shared response result used by the fetch helpers exposes its error text through a property spelled `errorMesage`, which is missing an "s". Every caller that reads error text after a fetch, from user sign-in and sign-out to dataset, column and table loading, and the tests as well, has to repeat that typo. It is easy to misspell the other way, and it reads badly. The property should be spelled `errorMessage` everywhere it is set or read. Behaviour must not change: the same messages, the same null-on-success rule, and the same token-dirty handling.

Right now `HandlePossibleArrayResponse` and `HandlePossibleObjectResponse` both build a result whose error field is `errorMesage`, declared on the `PossibleResponse` base class. Each helper sets it to "" at the start. If `CheckResponseWithErrorCode` fails, it gets the server's error text together with `isTokenDirty`. On success it is set to null. In the fallback case it gets the generic "服务器返回了错误的信息" text, or the `infoEntity`-worded variant. The object helper has one more early return: when the response string matches `targetString`, it sets the field to null and returns. The name itself is the only problem. A local variable in the same methods is already spelled `errorMessage`, so the two names sit next to each other and differ by one letter. That is confusing to read.

I want a plain rename of the property to `errorMessage`, with no alias and no obsolete shim that keeps the old name. This is a public property on `PossibleResponse`, so in principle outside code could depend on it. But the callers I know of are in this project: the user sign-in and sign-out code, the dataset, column-stats, column-data, app-info and table-list loaders, and the tests. A forwarding property would leave the typo in the API forever, and it would force me to decide which of the two names serializers or tests should see. A clean rename lets the compiler list every place I missed, so I'll rely on that rather than on a text search.

In this file, every assignment in both helpers moves to the new name, and the values stay exactly as they are. The local `errorMessage` in these methods now has the same spelling as the property. That is fine, because the property is always reached through `result.`, so nothing is shadowed or ambiguous. I need to make sure the null-on-success assignments, including the `targetString` early return, keep null and not "". `IsValid()` and some callers probably tell success from failure by null versus non-null, for example the table-list check against null and the `?? ""` fallback in user info.

Outside this file, the base class declaration changes, and so does each consumer that copies the error into `ErrorDesc`, `errorDesc` or `errorMessage`. While I'm in those files I may also fix a couple of misleading local names, `col` becoming `row` and `iVobj` becoming `cellCount`, as long as their logic is untouched. I still need to check whether any other code reads the property through reflection or a JSON round-trip, where the compiler would not catch the old name.

The existing tests should keep passing once they use the new name. They check that an invalid array response gives the "服务器返回的数据列表不正确" message while the object variant gives the generic one, that the dirty flag carries through, and that a `targetString` match gives a valid result with a null error. Those assertions are what show the rename changed no behaviour.